The DisplayVO methods in the NTS330 RAW survey-data classes use local names like rawdistanceds_sss, rawangleds_sss and rawcoordinateds_sss for the display record they build. These names are hard to read and hard to type. They don't say plainly what the variable holds, and the same odd pattern repeats across the distance, angle and coordinate records. I want these locals renamed to short, readable camel-case names that say what kind of display object each one is. Nothing else should change: every field, unit, scaling step and return value must stay exactly as it is today.

In this file, DisplayVO(VA0Enum v0Flag) builds a RAWDistanceDO_SS and fills it in place. It sets Flag to PointType.SurveySightPoint, sets PointName and Code after a Trim, and sets TypeFlag to DataType.DistType. It then converts the unit flags through ConversionOperate_NTS330RM.DistFlag2DistEnum and AngFlag2AngEnum. It formats Sd, Hd and Vd with the distance unit and divides PrismHeight by 1000f before formatting. It passes Vort through TransformVAWith0Postion with v0Flag and then formats it, and it formats Hor with the angle unit. The local that holds all this is called rawdistanceds_sss. I can't tell what the "ds_sss" part means, and a reader gains nothing from it.

There is no functional problem here, only readability. The sibling classes use the same pattern: rawangleds_sss for the angle record, rawcoordinateds_sss for the coordinate record, and another distance record in the SurveyData1 namespace. I want one naming scheme across all of them, so I'll use rawDistDO, rawAngleDO and rawCoordDO. Each name keeps the record kind and the "DO" suffix that the types already carry, and reads as normal camel case. I'm picking a plain local rename over something bigger, like a shared helper or an object initializer. The order of assignments matters: as the existing comment says, the units have to be set before every Format call, because those calls read DistUnit and AngUnit from the record itself. An initializer would hide that ordering and could invite a mistake. Leaving the statement order alone keeps that rule plain to see.

The main thing to get right is completeness. Every reference in the method has to change, including the declaration, each field assignment, each unit read inside a Format call, and the return statement. A missed one won't compile, so the compiler catches gaps. I also want to keep each method's quirks exactly as they are. This file and the angle and coordinate records divide PrismHeight by 1000f, and the SurveyData1 distance record does not. The coordinate record formats Vort directly, without the v0Flag transform. These differences look like inconsistencies, but this change should only touch naming. The comments about unit order and Ppm/Psm pass-through stay as they are.

Beyond this file, I'll apply the same rename in the sibling DisplayVO methods. Other files in the change probably follow the same pattern, and I should search the project for any remaining "_sss" locals so the naming ends up consistent. The names are locals, so no public surface changes and no callers need updating.

For tests, I want existing or new checks to confirm that DisplayVO produces the same output for a known record. That means the formatted Sd, Hd, Vd, PrismHeight, Vort and Hor strings for a given unit flag and v0Flag are unchanged. A PrismHeight of 1500 should still come out as 1.5 in the chosen unit, and PointName and Code should still be trimmed.